The test helpers are duplicated across the test classes. Several classes each define their own copy of Blocked, and `Host.Start(DataPath, SavePath, 7)` is repeated in every test that simulates the example quitting and running again. The command-running Do helper exists only for level tests, so non-level tests cannot use it. These helpers should live once in the shared test base so that every test uses the same ones.

Right now the base GameTest constructor creates the data and save folders and then calls `Host.Start(DataPath, SavePath, 7)`. Tests that simulate a restart repeat that exact call inline. ProgressTests, LevelUiTests and at least one other class each keep a private Blocked that reads `MGUIButton.blockButton`. Do sits in LevelTest, so a menu-level test like ProgressTests cannot use it and instead moves the mouse by hand with `Engine.SetMousePosition` and `Host.Wait`.

I'll pull the start call out into a protected Restart and have the constructor call it. That keeps the first start and later restarts identical, and leaves only one place to change if the arguments ever change. Blocked and Do move up into GameTest as protected static members, Blocked built on Find and Do on Host.Command. The copies in the test classes go, along with LevelTest's now-unused Xunit using.

Each call site then changes over: restarts call Restart, and the villa hover becomes `Do("hover Upgrade2", "wait 0.1")`. That hover now goes through Host.Command, so a missing object fails the assertion instead of throwing a null reference. The existing restart tests (player name, options, level save) should keep passing unchanged.